The wizard answer types have redundant names: `Numeric` overlaps with `Decimal`, and `TextBox` overlaps with `Text`. Question forms mix the two sets, so it is unclear which type a field should use. The aim is for every form to use one set of names consistently. In the PIT-O children wizard, that means the two birth-date answers.

In this form, two answers are still declared with `Common.Wizards.AnswerType.Numeric`. They are the PESEL-derived birth date (`Dzieci:E_1_4_psl`) and the user-entered one (`Dzieci:E_1_4_nv`). Both values are rendered via `ToString(FieldType.DateWithTypeDialog)`. Other forms are being moved the same way: `Numeric` becomes `Decimal` and `TextBox` becomes `Text`. `Text` is already used elsewhere, for example for the e-mail and phone answers. So the aim is to retire the older names, and any form left on them will stop compiling or stay out of step. I map `Numeric` to `Decimal` one for one here. The visibility flags, help text and trailing booleans stay exactly as they are.

It is tempting to switch these date fields to `DateTime`, which the taxpayer form uses for its birth date. That would probably change how the control renders and parses the value, though. It is a separate decision from the renaming, so I leave it.

I still need to search the project for any remaining `AnswerType.Numeric` or `AnswerType.TextBox`. I also need to check whether the renderer or `SetValue` paths switch on those names. A test should confirm that both children birth-date answers report `Decimal` and that their visibility is unchanged.